The SDO frame-decoding code in the panels casts values that already have the target type: the identifier masked to its low 7 bits, and single bytes read from the data buffer. The redundant casts clutter the code and hide the real types. The cleanup should change neither the decoded node ID nor the logged text.

Right now the handler masks frame.ID with 0x7f to get the node number, so 0x5A0 becomes 0x20. It wraps that result in a uint cast, and it casts frame.DATA[3] to byte. The log line does the same mask and cast again before formatting with ToString("X"). frame.ID is probably already a uint, since the masked result assigns straight into the uint nID. DATA is a byte array. So the casts change nothing, and they suggest a conversion is happening when none is. The sibling panel has the same pattern in nNodeId and n, and this goes with a wider cleanup of magic numbers and misleading names. I drop the casts here rather than add an explicit typed local.

The one thing to check is that frame.ID really is uint. If it were a signed type, the assignment to nID would stop compiling, and that is a clear signal rather than a silent change. Hex formatting of a uint is the same with or without the cast. A test should feed a frame with ID 0x5A0 and known data bytes. It should assert that nID is 0x20, that IX, SubIX and iData decode the same as before, and that the log string still starts with "20" followed by the length and unpadded hex bytes.